The web request handlers still use the old Sila-prefixed service and record types for branches and items: the branch record, the branch save result, the branch service, the item creation service and the item update request. Those shared services are being renamed with a Velrato prefix across the solution. This file has to follow, or the project will not build and web branch and item saves will stop working. The handlers should call the renamed types and behave exactly as they do now: same validation, same rejections, same transaction handling.

In this partial class of SilaWebRequests, the branch save path builds a SilaBranchRecord. It passes the record to SilaBranchService.SaveBranchWithin inside the caller's connection and transaction, and it turns ArgumentException and DBConcurrencyException into SilaWebRejection codes. A separate item path calls SilaItemCreationService.UpdateItemWithinTransaction with a SilaItemUpdateRequest. That path passes the stored filter group and classification back unchanged, so the item does not move. The service layer is moving to Velrato names. The other SilaWebRequests part file, the item import profile and FrmBranch already refer to VelratoBranchService, VelratoBranchRecord, VelratoItemCreationService and VelratoItemUpdateRequest. Once the old names are gone, these references will not compile.

The fix is only a rename of the type references in this file: the record, the SaveBranchWithin call and its result type, and the item update service and request. I am not renaming SilaWebRequests, SilaWebRejection or the rejection codes. Those belong to the web layer, and the other part file keeps them too. Renaming them here would break that file and clients that depend on the codes. The new types probably keep the same members, since the sibling files set BranchID, the filter IDs and BeforeCommit, and read Succeeded, without any other change. I still want to confirm that VelratoBranchSaveResult exposes what this handler reads after the save.

Behaviour must not change, so the existing tests are what matter. A web branch update should still reject a taken number with WEB_BRANCH_NUMBER_TAKEN and an invalid name with WEB_BRANCH_INVALID. An item update through this path should leave the group and classification as they were. I also need to search the rest of the project for any remaining references to the Sila-prefixed service names.